Tax refunds (Steuererstattung) cannot be booked yet, because the booking-type mapping has no case for them. Two other problems come with this. After the settings dialog closes, the rest of the app does not pick up the new settings. After a successful booking, credit limits are reset for the wrong set of orders.

The method that builds the booking text maps each buchungsArt to a log label and to a value taken from the position settings. For Rundungsdifferenz it uses position.rundungsDifferenz.fWert. There is no branch for Steuererstattung, so _buchungsArt keeps whatever default it had before the chain. I'm adding a branch that logs "Steuererstattung" and uses position.steuererstattung.fWert with a leading "-". The minus follows the existing string convention for amounts such as "-12.50". I still need to check that the steuererstattung field exists on the position settings object and that the enum value is defined. A test should confirm that a refund booking gets that value prefixed with "-".

After the einstellungen dialog, the code calls settings.felder.getSettings() and then getImportedEntrys(). I'm switching this to initSettings() so everything that depends on settings is refreshed the same way as at startup. I still need to check that initSettings() is safe to call again. In the booking loop, resetKreditLimitBoniGateway is called for each entry in umsatz.positivBuchung. I'm changing it to iterate over selectedUmsaetze so that the reset covers the orders the user actually selected. I still need to confirm that selectedUmsaetze holds buchungsDaten and is in scope at that point.